The code that colours the SSID and key template text boxes in the BWC config form is hard to follow because its two local flags are misnamed. The flag called "isEnabled" is true when the check box is off and the box is shown greyed, the opposite of what the name suggests. The flag called "replaceMode" really means the template is acceptable: either empty or containing the placeholder. A comment has to explain the inversion. I want names that say what each flag means, with exactly the same colours on screen, so the next person editing this logic doesn't misread it.

Right now the method sets two booleans for each template box, first for tbxST1SSIDToBeReplaced and then for tbxST1KeyToBeReplaced. The first, replaceMode, is true when the box text is empty or hasSpecialCharacters finds one of AP_SpecialCharacters in it. The second, isEnabled, is the negation of the matching check box, chkSSIDUsingSpecialString or chkKeyUsingSpecialString. The colours are then chosen by nested conditionals. If isEnabled is true the box gets Control/ControlText. Otherwise it gets Window/WindowText when replaceMode is true, and DarkRed/White when it is false.

The trouble is purely in the names. "isEnabled" is true exactly when the check box is unchecked, which is when the box is drawn greyed. That is why a comment spells out the inversion. "replaceMode" doesn't describe a mode at all. It is a validity test on the template text. Anyone adjusting this code, for example to keep it in line with ConfirmBeforeApplyChanges as the comment says, could easily flip a condition by trusting the names.

I considered inverting the second flag so it really means "enabled", but then the ternaries would need swapped branches, and a behaviour-neutral cleanup would become a logic edit. Renaming is the smaller, safer step. I'll call them templateGreyed and templateValid. That keeps every expression identical in structure, so the on-screen result cannot drift. The explanatory comment stays, but it should refer to templateGreyed, since it would otherwise name a variable that no longer exists. Both blocks reuse the same two locals, so the rename has to cover the key-box assignments as well as the SSID ones. The Japanese comments about [#VEHICLEID] still describe the behaviour correctly and can stay. Nothing outside this method uses these locals.

There are no new edge cases, because the evaluation order and the conditions are untouched. An empty template still counts as valid, and greying still takes priority over the validity colour. A test, if there is one, should check all combinations for each box. With the check box off, the box shows Control colours whatever the text is. With it on and the text empty or containing the placeholder, it shows Window colours. With it on and non-empty text lacking the placeholder, it shows DarkRed with White text. Those results should be the same before and after the rename.